In the header-field lookup, the query result holding the answers whose key matches the selected option has the unclear name `berpArray`. It should get a name that says what it holds, so readers of the "fuel" Yes/No logic can follow it. Behaviour must stay exactly the same.

When the question text matches `datasource`, the code filters `HeaderField.AnswerText` to the entries whose key equals the first selected option. It takes the first entry's value. For "fuel" it then checks whether that entry's key is in `MandateCommentOn` and, if so, sets the value to "No". The variable holding that filtered sequence is called `berpArray`. The name is unclear and it is not even an array, just a deferred query. I want a name that describes the contents, so I'm going with `matchingAnswers`. I'll rename both uses in this block and leave the query and the indexing as they are.

I could also materialise the list once, or guard against an empty match. Either one would change behaviour, for example where an exception gets thrown, so that belongs in separate work. This is a pure rename. Any test should only confirm that "fuel" still yields "No" for a mandate-comment key and the value as before otherwise.